When the package being backed up already lives in the code package backup folder, the backup step deletes it before trying to copy it. The copy then fails, the folder ends up empty, and the method returns false. Backing up a package that is already in the folder should keep it there and succeed.

The method takes UserContext.Instance.CodePackageFolder, deletes every file it finds there, and then copies codePackagePath into that folder under its own file name, overwriting if needed. If codePackagePath points at a file inside that folder, the delete loop removes the source itself. The copy then has nothing to read, the exception handler runs, and the backup is lost.

I'll make the delete loop skip any file whose full path matches the full path of codePackagePath, compared case-insensitively. I'll also skip the copy when source and destination resolve to the same path, because copying a file onto itself can throw even with overwrite on. Path.GetFullPath takes care of relative paths and redundant segments. I'm going with ordinal-ignore-case because Windows paths are case-insensitive. Links or short 8.3 names could still get past the check, which I accept. Other files should still be cleared, and a package from outside the folder should behave as before. A test should cover both cases: a package already in the folder survives and the call returns true, and an outside package still replaces everything else.